The profile panel and the grid code refer to the same profile attributes and object types under several different names. Security, for example, appears as SECURITY in one place and wsDefaultSecurity in another, and the e-mail type appears as both wsTYPE_EMAIL and wsoEmail. This makes it hard to tell which names mean the same thing, and easy to pick the wrong one. Each attribute and type used by the file picker should have one consistent name. What the panels show, the order of their fields and the controls they create must stay exactly as they are now.

Today the profile panel builds its field lists from WSProfileAttributeID members such as NAME, DESCRIPTION, SECURITY, LOCATION, DOC_NUM, DOC_VERSION, DOC_TYPE, DOC_LAST_MOD, DOC_CHECKOUT_PATH, DOC_CHECKOUT_LOCATION and CUSTOM30. The grid converters use another set for what look like the same attributes: wsDefaultSecurity, wsDescription and wsEditDate in the workspace converter, and the long wsPROFILE_ATTRIBUTE_* names in the document converter. WSTypes has the same problem. The client check here uses WS_TYPE_CLIENT, while elsewhere a client is detected with wsoWeldavoClient. E-mail shows up as both wsTYPE_EMAIL and wsoEmail. Every caller picks whichever alias it happened to find first.

I'm moving all the touched references to one scheme: imProfile* names for profile attributes and WST_* names for types. In this file that means NAME becomes imProfileName, DESCRIPTION becomes imProfileDescription, SECURITY becomes imProfileDefaultSecurity and LOCATION becomes imProfileLocation. DOC_NUM, DOC_VERSION, DOC_TYPE and DOC_LAST_MOD become imProfileDocNum, imProfileVersion, imProfileType and imProfileEditDate. The checkout pair becomes imProfileCheckoutPath and imProfileCheckoutLocation, CUSTOM30 becomes imProfileCustom30, and WS_TYPE_CLIENT becomes WST_Client. Keeping the old names as obsolete aliases next to the new ones would not help, because the whole point is a single name per concept. The references have to change in every file that uses them, so the converters, the grid item and the tree item change together, along with further files. Members such as DOC_ID, FOLDER_PARENT_ID, Document_Location, PROFILE_VISIBLE, DOC_CHECKED_OUT_STATUS, CLIENT_DEFAULT, CLIENT_RESTRICTED and IS_HIDDEN stay as they are in this file.

The main risk is that two old names I'm merging did not actually share a value. SECURITY and wsDefaultSecurity both map to imProfileDefaultSecurity. DOC_LAST_MOD and wsEditDate both map to imProfileEditDate. WS_TYPE_CLIENT and wsoWeldavoClient both map to WST_Client, and one of them is compared against WSType while the other is compared against ObjectType. The two e-mail names both map to WST_Email. I still need to confirm in the enum definitions that each merged pair really had the same underlying value. If a pair did not, the grid and the panel would start agreeing on a value that they used to disagree on, and behaviour would shift quietly. The underlying numbers should also not move, in case attribute IDs are stored or sent anywhere.

The switch in CreateProfileCtrl needs a check too. Security maps to the Security control, and DOC_CHECKED_OUT_STATUS, CLIENT_DEFAULT, CLIENT_RESTRICTED, IS_HIDDEN and imProfileCustom30 map to Boolean. If a renamed member now equals another case label, the compiler reports a duplicate case, which at least makes the problem visible. The comments that mention LOCATION, SECURITY, NAME and DOC_LAST_MOD read as plain descriptions of the attributes, so they can stay.

None of the ordering logic changes. The workspace list still puts security right after location, or at position 0 when there is no location. The folder list still inserts at fixed slots 1 to 3 for parent, description and security, and those inserts can still throw on a list that is too short. In the document list, security goes after the edit date when location is absent, and Document_Location goes after security. In offline mode, security and Document_Location are still removed. A document that is not checked out still loses the checkout path field.

Tests should pin down the exact field order each builder produces, for lists that have location and lists that lack it, in both online and offline mode. They should also check that the security and custom30 attributes still get the Security and Boolean controls. Other checks worth having are that a client folder still skips PROFILE_VISIBLE, and that e-mail items and e-mail shortcuts still resolve through the e-mail icon mapping.